In EnemyBuilder, the enemy attribute setup uses the terse local names `npc` and `inf` for the enemy's attribute and info-attribute objects. That makes the method hard to read, and `npc` suggests something other than an enemy. The locals should have names that say what they hold, with no change in behaviour.

The method gets the attribute factory and looks up the attribute ID from `m_BuildParam`. It fetches two objects for that ID: `GetEnemyAttr` returns one and `GetEnemyInfoAttr` the other. It sets the stage's enemy power on the first, passes both to `SetEnemyAttr` on the new character cast to `Enemy`, and then calls `Initialize`. The logic is fine. Only the names `npc` and `inf` are the problem: they hide that one is the enemy attribute and the other the enemy info attribute, so a reader has to check the factory calls to tell them apart.

I'm renaming them `enemyAttr` and `enemyInfoAttr` to match the factory methods and the `SetEnemyAttr` call. That keeps the naming consistent without touching any signatures. The rename is local to this method, so no caller is affected. The call order and arguments stay the same, so the existing builder behaviour is the thing to confirm: enemy power is set before `SetEnemyAttr`, and `Initialize` runs afterwards.